With exactly two children, the StackPanel layout moves them further apart every time it runs again, in both the vertical and horizontal arrangements. Re-running the layout should always give the same positions, so panels that refresh or re-layout stay in place.

In the two-child branch of both layout routines, the code calls transform.Translate on each child. Translate is relative, so it adds half the other child's size plus Offset to wherever the child already is, and adds ZOffset to the second child. It never puts the children back to a known starting point first. The first run looks right. Every later run, after a size change or a refresh, adds the same displacement again, so the two children drift apart and the second one keeps sinking in Z.

The smallest fix is to set both children's localPosition to zero just before the translations. That makes the result the same on every run while keeping the existing Translate arithmetic. I could work out absolute positions directly instead, but resetting leaves the math alone. One thing to check: Translate uses self space by default, so a rotated child moves along its own axes, not the panel's. That behaviour is unchanged. Resetting does throw away any manual offset someone placed on the children, which seems fine for a layout container. The multi-child branch probably needs the same check. A test should run the layout twice and assert that both children end up at identical positions each time.